The async texture widget asks for loads and checks their results with raw integer casts of older enum members (AssetTypePath.AssetType_CommonPrimitive and AssetType_Texture, LoadResult.LR_Success). These casts are easy to mix up. Callers should use the asset service's typed asset kinds and load-result values instead, so a mismatched kind or result code is harder to pass.

UITextureAsyn currently casts AssetTypePath.AssetType_CommonPrimitive or AssetTypePath.AssetType_Texture to int when it calls AssetService.LoadAsyn. Which one it uses depends on whether the path is a material. In OnLoadAssetCompleted it compares the int result against (int)LoadResult.LR_Success. The comment above the load says the asset kind chosen here has to match the getter used in the callback. Passing bare ints gives nothing that ties the two together, and it lets any integer through. I'm switching to AssetType.Primitive and AssetType.Texture and comparing result against AssetLoadResult.Success.

LoadAsyn's signature and the constant definitions are in other files. Those definitions still need a look to confirm that result, which the callback still declares as int, compares cleanly with AssetLoadResult.Success. The other callers of LoadAsyn probably need the same update. The behaviour itself stays the same: a failed load returns early and keeps the current image, and a result for a stale _assetPath is ignored. A test should load one material path and one texture path and check that the right kind is requested for each. It should also check that a failed result leaves the texture unchanged.